The configuration manager, the application information manager and the portal manager in SiCommonGUI.Managers are each declared in more than one source file, and those declarations repeat the same members. Singleton fields, Instance getters, the Configuration property, GUI feedback delays, culture and region wrappers, generic config getters and setters, and message handlers are defined more than once. The assembly cannot compile, so nothing that depends on these managers can run. Each manager should be a single coherent class with every member defined exactly once, and callers should see the same behaviour as before.

Today SiCConfigurationManager is declared as a plain class in at least two files of the same namespace. Each declaration carries overlapping members. This file has the static instance field, the Instance getter, the _configuration field, messageQueueMsgData, the InstantGuiFeedbackDelay, TouchGUIHighlightDelay and InstantGuiFeedbackAutoResetDelay properties, and a long list of thin wrappers that forward to SiCConfigurationManagerBase.Instance. The other declaration has its own Configuration property, Instance getter, feedback fields and properties, and the message handlers. Two non-partial classes with one name cannot coexist, and even as partials the repeated members would collide. The same pattern affects SiCApplicationInformationManager and SiCPortalManager.

A member is a duplicate only if the copy that remains behaves the same, so I have to choose which copy stays for each one. My plan is to mark every declaration partial and keep each member in exactly one part. For the configuration manager, the doc-commented private delay fields with their initial values of 100 ms, 300 ms and 5 s stay here. The public properties over them stay in the other part, whose setters also assign the value straight through, so any TimeSpan is still accepted. _configuration, instance and messageQueueMsgData go from this part, while Instance stays here. The backing field and the instance field remain in the other part with InitInstance, while the Configuration property stays here. The message wiring splits between the parts. The queue setup comment here says OnMessageQueue_ProcessCommand receives messages only through the queue. The handler that cleans the RememberedAnswers section on a matching message must therefore survive in exactly one part. I still need to confirm where that copy lives.

The culture, SetRegion, license and generic Get/Set wrappers leave this file. They probably have a twin in another part, and I have to check each one before I delete it. SetRegion is the case that needs care. It calls SiCApplicationInformationManager.Instance.ForceSetRegionCountryID only when the base manager reports success, so a failed write leaves the application's region alone. The copy that remains must keep that condition. The GetConfigBool subPath overload applies its own defaults of versionDepth 2, no beta subfolder and no common path, and passes them on explicitly. The int and string subPath overloads expose no versionDepth, beta or common-path options. Whatever copy survives must keep those exact signatures and defaults, or call sites would bind differently or silently change registry paths.

I could instead rename one of the classes or merge everything into a single file. Either choice would ripple through every caller, and it would destroy the existing file split that other parts probably depend on. Making the declarations partial and removing the duplicate members keeps the public surface and the file layout intact.

The other managers need the same treatment. SiCApplicationInformationManager becomes partial and loses its duplicated singleton, component dictionary, the ReleaseConfiguration cache, the product flags such as IsCerec and IsBeta, and UDI. IsBeta depends on ReleaseConfiguration, and ReleaseConfiguration calls GetReleaseState on the configuration manager. I have to check that the surviving copies still call each other by the same names. SiCPortalManager drops its second instance field, stepMenuProxy and onCultureChanged, and I have to confirm the remaining copy is still subscribed.

The first thing to pin down is that the assembly builds. After that, tests should check that Instance on each manager returns one shared object across calls. SetRegion should forward to the application information manager only when the base call returns true. A RememberedAnswers message should reach the queue and clean the user section once, not twice. The feedback delays should default to 100 ms, 300 ms and 5 s and round-trip whatever values are assigned.